In the P002 dinner scene, the couple's animations play but do nothing. The roles' scripts rely on clip events to do their work. Eat events start the dish shrinking and then clear and replace it. Drink events move the cup into the prince's hand and back to the glass. Other events handle the toast, the camera prop, the chair slide as the prince sits, and his finger effects. Without a controller whose clips fire these events, feeding a dish or drink never completes the way the game expects. The scene should register controllers for the princess's and prince's dinner states and the prince's sit, each firing its events at plausible times, so that feeding plays out end to end without errors.

Right now P002's Register registers the scene and the food and drink prefabs, but no animator controllers for Princess or Prince. The role scripts call mCustomAnimator.PlayAnimation("Dinner", value), with 101 as the idle that the random poses start from. Their real work lives in receivers that only a clip event can invoke: EatBegin and EatEnd, OnDrinkBegin and OnDrinkEnd, the OnPlayCheers trio, the camera-in-hand pair, OnChairMove, and the prince's first and second effect play and stop. With no clips, the bar only moves through whatever paths skip the events. The cup is never put back, and an eaten dish never shrinks or gets replaced.

I'll describe each role's "Dinner" states as data: the parameter value, a clip length, and a list of (time, receiver) events aimed at the role's own object, which holds the Animator. Then one small Controller helper turns that table into a RuntimeAnimatorController. It makes one AnimationClip per state, adds the events, and calls AddState with the parameter and its value. State names follow the role_parameterN pattern, and 101 maps to role_residle. Separate registrations under "Entities/Character/Animation/" cover PrincessDinner, PrinceDinner and PrinceToSit. The sit controller carries a single state whose clip fires OnChairMove, because the prince slides his chair as he sits and the dinner pose puts it back in PlayEatAni.

I'd rather not hand-build three controllers inline. The two dinner tables share most values and differ only where the roles differ: the princess has the camera show and hide on 3, while the prince has finger effects on 1 and an extra state 8. A table keeps those differences readable. Event timing matters for the eat clip. FoodItem.EatFoodAnimation shrinks the dish for 4 s starting 0.5 s after EatBegin, so EatBegin at 0.8 s and EatEnd at 5.3 s in a 5.833 s clip leave the shrink finishing just as EatEnd runs. I'll note that next to the entry. The drink window, 0.6 s to 3.4 s in 4 s, sits well inside its clip.

Turning the events on exposes two latent bugs in the role scripts that I have to fix alongside. The princess's Eat callback reparents mPrincessSpoon to mSpoonOriginParent, but that origin was captured from mSpoon. The prince's callback reparents mPrinceSpoon.transform.parent rather than the spoon itself. Both should reset mSpoon, and only when EatEnd hasn't already done so. The scene's dish-replacement code also swaps in a new object while FoodTypeDic still holds the old FoodItem, so CheckFood would read a destroyed dish. The replacement has to take the old entry's index in every list.

Edge cases: states with no events get empty arrays so the helper's loop is trivial. The cheers events are shared by both roles. The 101 idle has to exist, or the return to idle after eating fails. A replaced dish must also be eatable and disposable in its own turn, not just once.

Tests should pin down a few things. When the prince is fed a drink, the cup moves to location_water and, after the bar rises, goes back under the drink. The drink is draggable again with gravity and at scale one. A cake fed to the princess ends up destroyed, her plate is empty, three cakes are on the table again, the bar passes 0.3, and no error lines are logged. The existing single-cake test should wait for the bar to move instead of asserting it immediately, now that the increment arrives via the clip. Refilled dishes should be counted and replaced again when hidden.